The motion blur effect is broken. Each frame, the previous captured texture is freed before the new frame is blended with it, so the blend reads from a destroyed texture. The effect should mix the two frames properly and still not pile up a new texture every frame.

Right now the frame-capture code calls Object.DestroyImmediate(tex) before allocating the new Texture2D. At the end of the previous frame, oldTex was set to tex. That means the object freed here is the same one the nested loop later reads through oldTex.GetPixel when it lerps 0.5 toward the new pixels. The blend runs on a destroyed texture, which probably throws or yields nothing useful. Simply dropping the destroy would leak one texture per frame, so the free has to move rather than vanish.

I'll let the new texture be created without freeing anything first. Once the blend loop finishes, I'll destroy oldTex and then reassign oldTex = tex. The guard oldTex != tex matters on the first frame: there, oldTex is probably made to point at the fresh texture, and I must not destroy the frame I'm about to keep. A test should confirm that blending completes without errors over several frames and that only one previous texture survives each frame.